The 1C add-in's report tables switch on the property types ComponentArray, Fogel, FChar and RChar alongside the existing ones, but TypeProperty has no such members. The add-in needs them as distinct types without changing what any existing stored type number means.

TypeProperty currently ends with Cardfield = 17. Its summary still says the explicit values run 0 to 12, which is out of date. The comment also warns that a type held as a number keeps its meaning only while the values stay fixed. So I append the four names at the end with explicit values 18 to 21, fix the summary's range to 0 to 21, and leave every existing value untouched. The other option is to alias the new names onto existing members, such as Cardfield. I reject it because the add-in's switches list these names beside the others. Shared values would clash as duplicate case labels, or would merge types that have to be told apart.

The main edge case is collision. I should check that nothing already stores or reads 18 to 21 with another meaning. Code that maps type numbers or names back to members, or iterates the enum, probably needs a look too. A test should pin each new member's number, confirm that Cardfield and the earlier members keep theirs, and check that all values are distinct.